Cart entry results are hard to trust: `CartEntryResult.Added` reports true for only two of the several "Added…" verdicts, so a line can be staged while `Added` says false. Callers need one plain verdict set where `Added` means the product is on the cart, whether as a new line or merged into an existing one.

Right now `CartEntryResult.Added` is true only for `AddedNoWorse` and `AddedAtMrpCeiling`. `AddedAtGroupPrice`, `AddedAtSetPrice` and `AddedBelowFloor` all leave it false despite their names, and the doc comments on those members exist mainly to warn about this. Meanwhile `VerdictFor` in `SalesCart` already thinks in cart-operation terms: an `Applied` outcome becomes either a new line or a merge, depending on `grew`, and the refusals map one to one. I am dropping the stock-routing enum and keeping the operation-shaped verdicts, so that `Added` is true exactly for a new line or a merge. I am naming the new-line case `Appended` rather than `Added` so it cannot be confused with the `Added` property on the result.

Alongside this, the `DiscountSources` members are being renamed. `Triggers` has to pick up `PromotionOffer`, `LineDiscount` and `GroupDiscount`, and it still leaves out the bill discount. Every other caller that matches on the old verdict or discount names needs a look. Tests should pin that a new line yields `Appended` with `Added` true, a merge yields `Merged` with `Added` true, and each refusal leaves `Added` false.